The launch notifications on the map don't work as intended. The consecutive-day notice never appears, because ShowDialogue does nothing. Character unlock alerts render their model on the wrong layer, so it isn't seen by the notification view. An unlock alert isn't recorded as shown, so the same alert can come back on a later return to the map. Players should see the day notice slide in and out, see the unlock alert with its model visible, and see each alert only once.

ShowDialogue(string dis) has an empty body, so nothing appears when the streak advances. I'll make it set notificationDisText and activate the panel's rect transform, plus notificationCamera if it is assigned. Then it tweens the panel to acutalPos with iTween over alertLauchDur, using local position and linear easing. On completion it calls RetunBack on this object so the panel slides back out. I'm reusing the existing callback rather than adding a coroutine. The camera may be null, so I guard it. SetLayerRecursively only walks the children and never assigns a layer. Setting obj.layer to the "Notification" layer fixes the unlock model, as long as that layer exists in the project settings.

Where the unlock alert is spawned and displayCount increments, I'll also store the player's stats as displayedUnlockedAlert through Prefs_SetPlayerStats(index, …), so the alert isn't shown again. This ties in with the streak logic moving to whole dates and NotificationHandler now calling CheckPlayerStats. Tests should pin down that the day text slides in and the panel goes away afterwards. They should also check that the unlocked model sits on the Notification layer, that its stat is saved, and that the alert doesn't return on a later visit to the map.